The field in GameController that holds the loaded "Screenshot" prefab is named screenshotInstance, though it holds the prefab asset and not the live instance. The live object lives in screenshotObject. The pair is easy to mix up and could cause bugs. The field should be renamed so it clearly reads as the loaded resource. Behaviour must not change.

At start-up, GameController calls Resources.Load<GameObject>("Screenshot") and keeps the result in screenshotInstance. It then instantiates that into screenshotObject and deactivates the copy. The name is backwards. screenshotInstance is the prefab asset, and screenshotObject is the actual instance. Someone might later call SetActive on the prefab, or change it thinking it is the scene copy. Changing a loaded prefab's state at runtime can carry into later instantiations, and in the editor it can change the asset itself. I'll rename the field to screenshotResource, which matches how it is obtained. I'll keep screenshotObject as it is, since that name already fits.

This is a pure rename. It covers the private declaration, the assignment from Resources.Load, and the argument to Instantiate. The field is private, but GameController is a partial class, so I still need to search the other parts for screenshotInstance before renaming. The existing comment stays. There is no new behaviour to test. A quick check that the screenshot object is still created inactive and can be shown is enough.